When a grid cell is being edited, pressing Up, Down, Page Up, Page Down or Tab does nothing useful: the keys stay with the cell's text box and the active cell never moves. They should end the edit the way Enter does and then move the active cell. A value the grid refuses should keep the cell in edit. Keyboard data entry depends on this.

Today the grid's key handling ends in PerformNavigationKey, reached from the grid's own KeyDown path. While a cell is in edit mode, though, the focus is on the embedded text box. The arrow, page and Tab keys probably never reach that path, so navigation stops as soon as editing starts. I could hook the text box's key events, but the editor is generic and knows nothing about rows. Overriding ProcessCmdKey on the grid is simpler. Command keys are offered to the parent chain before the child control handles them, so the grid sees them even with the editor focused.

For those five keys, whether or not Shift is held, I call cell.ExitEditMode(false), matching how Enter ends an edit. If that returns false (the value doesn't convert, or the grid refuses it), I return true so the key is swallowed and the cell stays in edit. Otherwise I navigate, passing Shift through. Shift matters because Shift+Tab moves backwards. Any other key still goes to base.ProcessCmdKey.

The editor also needs to hand the focus back to the grid when the text box is removed. Otherwise the focus is lost after the edit ends.

Tests should pin down the following. Down on an invalid value leaves the cell in edit. Down on a valid value writes it and moves to the next row. Tab removes the text box and moves to the next column.